The stock movement-by-type report ignores the product filter. When someone picks a single product, the report still counts and values movements for every product in the period and warehouse. A report run for one product should show only that product's movements.

Right now the movement query in InventoryReports reads StockLedgerEntries inside the From/To window. It narrows by WarehouseId when ctx.P.WarehouseId is set. It never looks at ctx.P.ProductId, so the rows grouped by ReferenceType take in every product. The count, the quantities in and out, and the signed value (quantity times UnitCostAtTransaction) are all inflated whenever a product is chosen. The fix is to narrow the query by ProductId in the same way as the warehouse filter, before the Select and ToListAsync. Doing it this way keeps the filtering in the database. Filtering the projected list in memory would not work, because ProductId isn't projected. When no product is chosen, the query stays as it is.

The test should create two products and adjust both by the same quantity in one StockAdjustment. It then runs "stock.movement-by-type" for one product only and checks that the StockAdjustment row shows a count of 1, 2 in, 0 out and a value of 5. The test name also mentions by-reason. That report probably needs the same filter, and I still need to check it.